The mobile integration tests for absences never send prompt responses when an absence request is submitted. They also never have a manager act on a request from the task on his dashboard through the request's own invoke action. Both are real paths the app uses, and a regression in either would go unnoticed. Several tests also mix a focused flow with unrelated rule checks (declines, cancellation, unknown calendar filters), which makes failures hard to read. The suite should cover these two paths, with each test checking one flow clearly.

Today the shared helper `RequestAsync` creates an absence for the employee, reads it back and submits it by calling `RuntimeAbsenceRequestInvokeActionProxy` with `AbsenceWorkflowActions.Submit` and a null response dictionary. So every absence in the suite goes through the workflow with no prompt responses. The approval test then expects the final notes to be "Family visit\ncomment: Enjoy". That proves the approver's comment is appended, but it says nothing about values the requester supplies when submitting.

I want the helper to submit with a real response, a dictionary holding "cover" set to "Carl", and I want the summary comment to say so. The approval test then has to expect "Family visit\ncover: Carl\ncomment: Enjoy". That pins down three things: submit-time responses are kept, they are written into the notes as "key: value" lines, and they come before the approver's comment. Putting this in the helper rather than in a new test means every flow built on `RequestAsync` runs with a response present. A bad dictionary handling path would then fail many tests, not just one.

The second gap is how the manager acts. Every decision now goes through `DecideAsync`, which works from the absence guid. The app also lets the manager open the task from the dashboard and invoke the action on the request itself. So I am reshaping `DeclinedAndDeletedAbsencesTakeNoTime` into `DeletedAbsenceTakesNoTime`. In it, Mark reads `RuntimeDashboardGetDataProxy`, takes the single task, and approves through `RuntimeAbsenceRequestInvokeActionProxy` using that task's `InstanceGuid` and `TaskGuid`. Anna then asks for deletion, and Mark approves that through `DecideAsync` as before. The test keeps its checks that annual leave remaining is back at 25 and that reading the deleted absence fails with "not_found". Calling `.Single()` on the tasks also asserts that only one task is waiting for Mark, which is true once the sickness request is gone from this test.

Dropping the sickness request matters for that reason. With a second pending request on the dashboard, `.Single()` would throw. It also tangled the decline case into a test about deletion. So the decline path, with its `NonAccruablePlans` time check and the Declined status in the summary, leaves this test. In the same way I am taking the cancel step out of the test that checks a requester cannot approve their own request. I am also taking the unknown-filter save out of the calendar filter test, so each ends on the behaviour it is named for. I still need to check that decline, cancellation and saving an unknown filter are covered by other tests. If not, they should get their own focused tests rather than be lost.

The timesheet tests get the same trim. The duplicate-timesheet and outside-the-week rule checks come out of what becomes `WorkflowTotalsByTask`, which starts straight from the single in-week entry. The save test gains a check that the saved timesheet is still editable via `CanEdit`. Those rule cases likewise need a look for coverage elsewhere.

For edge cases, the order of the notes lines is the main thing the new expected string fixes. I also need to check that `Dictionary<string, string>` is accepted by `AbsenceRequestInvokeActionParameter` and that the needed using directive is in the file. In the dashboard-driven approval, `approved.Success` must be true before the deletion request, so that a failed approval shows up there and not later as a confusing status error.